The Btrieve client and a few neighbouring data classes are full of casts that do nothing: a status is cast to short before it is compared with zero, field sizes and positions are cast to int, entities are cast to a base type they already have, and serialized JSON is cast to string. These casts clutter the update and delete loops and make readers wonder whether a narrowing or a conversion is meant. The wanted outcome is the same behaviour with the noise gone.

In the update and delete loops, each BTRCALL result goes into status, and then code like (short)status != 0 decides whether to record an error through updateResult.AddError or, after Delete, a success through AddSuccess. The same status is already compared directly against wasteBtrStatus entries and passed to new BtrException(status) without any cast. That suggests status already has a type whose comparison with zero does not depend on the cast. So the cast probably changes nothing, and comparing status directly reads more plainly. Before relying on that, I still want to confirm the declared type of status. If it were wider than short, the cast could narrow a value, and dropping it would change which results count as zero.

The same cleanup applies elsewhere. BtrField.Size and Position are used as ints in PadLeft, PadRight, Remove, Insert and the string constructor, and Substring already takes Field.Size with no cast. In the repository, T is probably constrained to BaseEntity, so a.Id works without a cast. The local repository is probably already typed as List<T>, so the "as" on the return can go. JsonConvert.SerializeObject already returns string. None of these edits should change results. A test should pin down that the loops still sort keys into success and error on status zero versus non-zero, and that deletes of keys that return a wasteBtrStatus code are still not reported as errors.